Some of the pet's idle scenes look wrong. The lift scene plays the "being held" air loop, the spin scene replays the dash spin, and the league scene is an inert pose that just shows the idle loop. I want these three scenes gone from the idle repertoire and replaced by calmer, natural idle moments. Those should still run as short timed scenes, so the pet feels alive rather than glitchy.

Right now the animation table maps Lift to the same Air row 3 loop as Held, and maps Spin to the same Spin sheet loop as SpinDash. League has no entry, so it falls through to the default idle loop, as the comment about the inert league pose admits. In the behaviour code, Groom, Spin, Lift and League are the timed scenes: grooming lasts 3.2 s, the others 2.7 s. After PerformIdle, the frame returns early if one of them or Rest started. So these scenes are borrowed animations, not real performances, which is why they look off. Rather than giving each borrowed pose its own frames, I'm dropping Spin, Lift and League. Yawn and Stretch become the timed scenes beside Groom.

Held and SpinDash keep their existing rows, frame counts and rates. Only the shared `or` arms go, and the default comment gets trimmed. Yawn and Stretch need a real entry in this table. If they have none, they would silently fall to the idle loop, which is exactly the League problem, so I still need to check that. PerformIdle's choices, the PetPose enum and any other references to the removed poses also need a look. A test should pin down three things: Yawn and Stretch end after 2.7 s and Groom after 3.2 s, starting one ends the frame early, and Held and SpinDash still resolve to the same animations.